The LinearLight and PinLight blend modes give wrong results. Each half of the foreground range is used as is, instead of being stretched to the full range the way hard light does it. The output should match the standard definitions, so themes blend the way designers expect.

Right now LinearLight sends f ≤ 0.5 to LinearBurn(b, f) and everything above that to LinearDodge(b, f). PinLight works the same way with Darken and Lighten. The comment even says the foreground is deliberately not rescaled. The standard formulas do rescale, though. The lower half uses 2f and the upper half uses 2f − 1, just as hard light splits a screen and a multiply. Without that, a foreground of 0.5 should be neutral for linear light, yet here it burns b by 0.5. The dodge half always adds more than 0.5. I'll keep the existing helper calls and the f ≤ 0.5 split, and only feed them the rescaled value. That keeps each mode written in terms of its parts and avoids inlining arithmetic. The comment also needs fixing so it states the rescaling.

At f = 0.5 the burn side now gets 1, so LinearBurn returns b (assuming it computes b + f − 1). With f just above 0.5, dodge gets a value near 0, so the two sides meet. For PinLight, f = 0.5 gives Darken(b, 1) = b. Clamping probably already happens inside LinearBurn and LinearDodge, which still needs a check. Tests should pin f = 0 and f = 1, the neutral point at 0.5 for both modes, and a few mid values against the standard formulas, for example b = 0.3 and f = 0.75 giving 0.8 for linear light.